Across the UI frame scripts, local variables carry throwaway names like d1, c, c2, ds1, go1 and conf1, which say nothing about what they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

In HeroEquipItem, the equip branch fetches a PBEquipConf into a local named d1. It then reads its icon, quality and distinctionLevel to set the icon sprite, the Quality field and the Qua frame decoration. The name gives a reader no clue that it is the equipment config. I'm renaming it to equipConf, which matches the naming I'm using in the other frame wrappers, such as rewardItemConf, dsWarrior and warriorConf. I'm keeping it a pure rename. I won't restructure the null check or touch the existing comment about Qua staying hidden for slots previously used for artifacts. That behaviour is out of scope here.

The only risk is a missed reference or a shadowing clash. I need to check that no other local named equipConf already exists in the same method scope, because C# would reject that. The other files get the same treatment. There is nothing new for a test to pin down. The project should compile, and the equip slot should render the same icon, quality and frame as before.